Tidy the selection helpers in the zone panel. GetSelectZones and GetSelectListZone each store a LINQ result in a temporary and then return it. That adds noise without adding meaning. The code should read more directly, with the same results and selection order as now.

GetSelectZones filters panelContent.Controls to the UsPanelZoneItem children whose Select is true, stores that list in a local r, and returns r. GetSelectListZone builds the same filtered list, projects it to CurrentZone into another local, and returns that. Neither local is used for anything else, so the extra steps only make the methods longer. I'm collapsing each into a single returned expression. For GetSelectListZone I'll chain Select(x => x.CurrentZone) directly onto the Where instead of materialising the intermediate list of controls first.

Behaviour has to stay identical. Both methods still return new List instances in control order, and they return an empty list when nothing is selected. The one difference is that GetSelectListZone no longer allocates the intermediate List<UsPanelZoneItem>. That has no visible effect. The same kind of cleanup is going into other files, removing redundant casts, temporaries and string concatenation. A test would check that selected zones come back in panel order, and that CurrentZone values match the selected items.